Some control-bus message decoders read single-bit flags by passing a mask value to the byte-array flag helper instead of a bit position. The managed-app-capable flag and the connected flag in status replies must each come from bit 0 of their byte, ignoring the other bits, and every decoder should call the helper the same way.

Right now the UART config decode sets ManagedAppCapableFlag by calling ByteArrayUtil.GetFlag at MANAGED_APP_CAPABLE_OFFSET + offset with BitMask8._0. For CMD_ID_APP_STATUS_REP, the connected-flag decode does the same at CONNECTED_FLAG_OFFSET + offset. Another decoder reads storedValueFlag the same way, so the fix has to reach all of them together. I'll pass the bit number 0 in each place. If GetFlag treats its third argument as a bit number, then handing it a mask constant probably does not select bit 0 at all. I won't leave the mask enum in place with a cast, because that only hides whether the value means a mask or a position. The comments need to say "bit 0" too, so they match the call.

Before I finish, I still need to check GetFlag's parameter meaning and look for other callers that pass BitMask8 values. Whole-byte fields such as NumDataBits and SignalInvertId stay as they are. A test should feed a byte with only bit 0 set and expect true, then a byte with the upper bits set but bit 0 clear and expect false. Both status-reply flags need this test, along with the managed-app flag at its offset.